In the status extension class, the method that adds or refreshes a status and the method `removeStatus` both hold the central status object in a local variable named `temp`. That name says nothing about what the variable is. In the add path the same variable first holds an existing status being refreshed and later a freshly claimed slot, so readers keep having to work out what it means. I want the local renamed so the code reads as what it is: the status being applied or removed. Behaviour must not change at all.

The add method first clamps the strength multiplier to `mStrengthMult_Max` when that is positive. It then calls `getStatus(statusDataIn)` and stores the result in `temp`. If a status already exists and its `mStrengthMult` is less than or equal to the incoming multiplier, the method refreshes it. It updates the strength, recomputes `mNumberOfTicksLeft` as 60% scaled plus 40% fixed, and resets `mTickDurationLeft`. If the base type is `TYPE_TICKBASEDACTION` and `processFirstTickNow` is set, it also fires the first action through `cActionManager.processAction`. In both the refresh and the weaker-effect branch it assigns `statusRef` and returns true or false. Otherwise it reuses the same variable for `findFree()`, initialises the new status, sets the `mHasStatus` flag, activates it, respawns its game object, records `mJustBeenInit_PlayFirstTickNow` and copies the buffs. `removeStatus` uses the same `temp` name around `getStatus` and `setActive(false, false)`.

The problem is only readability. `temp` suggests something scratch and short-lived. In fact this variable is the object that everything else in the method works on, and its value is also written out through `statusRef`. In the add method it holds two different things over its lifetime, the found status and then the newly allocated one. That is exactly where a vague name does the most harm.

I'm choosing a straight rename to `status`. I could split the add method into separate variables, something like an existing status and a new one. That would tell the two phases apart, but it would restructure the method. The refresh branch always returns, so by the time `findFree()` runs the earlier value is dead anyway, and one well-named variable is enough. Extracting the refresh or the creation into helpers would also read better, but it changes the shape of the code, and that goes beyond what I'm after here. The name `status` does not clash with anything I can see. The parameters are `statusDataIn`, `timeAndStrengthMultIn`, `statusRef`, `processFirstTickNow` and `syncGUINow`, and members are prefixed with `m`. I still need to check that no other parameter or field in these methods is called `status`. Since the local variable would shadow a field of the same name, I'd rather confirm that than assume.

Every use has to change consistently. That covers the null check, the strength comparison, the tick fields, the `mStatusData.mBaseType` check, the `processAction` argument, all the `statusRef` assignments, and every field set on the new slot, including the buff-copy loop. The same applies to `removeStatus`. Missing even one use would fail to compile, so the compiler catches any leftover `temp`. The rest of the lines, including the comments and the odd indentation around the `processAction` call, stay as they are.

Nothing about ordering moves. `mHasStatus` is still set before `setActive(true, true)`, which the comment relies on so that activation handlers already see the status as present. The first tick is still deferred for new statuses and immediate only on a type-0 refresh. Weaker reapplications still leave the existing status untouched and return false with `statusRef` pointing at it.

Because this is a pure rename, existing tests should pass unchanged. If coverage is thin, the behaviour worth pinning down is this. Reapplying at equal or higher strength should refresh the tick count, for example base 10 at strength 2 giving 16. A weaker reapplication should return false and keep the old strength. A new status should set the `mHasStatus` flag, get its own buff copies, and be cleared again by `removeStatus`.